The PollEx converter view model still uses the old resource lookup class and the old nested `MessageDialog.CaptionType` values for its import and export messages. The other dialogs are moving to the shorter localization accessor and the flat caption enum, so this view model now lags behind them. It should use the same conventions and should not keep imports it has no use for. Failed imports and exports should show the standard warning caption. Success and error text should stay the same, so users see the same localized messages when they save or load layer-assignment settings.

This view model has a command that writes the PollEx layer assignments to a CSV file. It shows a localized message through `System.Renrano_.Message(ResourceLookup.Message.…)` when the export succeeds or fails. The import path builds a `MessageListDialog` with caption and message columns taken from `ResourceLookup.GetResource(Resource.…)`. It adds an error row for each assignment name that is not a PollEx layer, for each duplicate, and for each input layer that does not exist. At the end it either shows the list or shows an "imported" message. Both catch blocks log the exception and show a failure message with `MessageDialog.CaptionType.Caution`.

The dialogs around this one are switching from `ResourceLookup` to `LM` for their message, string and resource lookups. They are also switching to the flat `MessageDialog_CaptionType` enum, which the other dialogs already pass as `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType`. This file still uses the old spellings, so it is out of step with them. It will probably stop compiling once `ResourceLookup` is no longer the accessor. The fix is a mechanical rename. Every `ResourceLookup.Message.X` becomes `LM.Message.X`, and every `ResourceLookup.GetResource` becomes `LM.GetResource`. The message keys stay exactly as they are, so users see the same text.

The caption types need a decision. The old `Caution` value has no same-named member in the flat enum. I take `Warning` as its counterpart, since these are failure notices and not hard errors, and `Error` is already used elsewhere for blocking conditions. `MessageDialog.CaptionType.Information` maps directly to `MessageDialog_CaptionType.Information`. One export call passes no caption at all, and I leave it that way so its default behaviour is unchanged. Two sibling files still pass `Renrano.Utility.Dialog.MessageDialog.CaptionType.Error` fully qualified. So I won't assume the nested type has gone everywhere, but in this file I use the flat enum throughout. I still need to check that `Renrano.Interface.UI.Dialog.Type` is in scope here, through an existing using or some other route, before relying on the short name.

While touching the imports, I want to drop `Renrano.UI.IO` and `Renrano.Utility.Linq` if nothing here uses them. I must confirm this by compiling, not by reading. The `.F(...)` formatting extension and calls like `Contains` and `Add` on collections probably come from `Renrano.Utility.Extension`, `System.Linq` or the collection types. Still, an extension method from `Renrano.Utility.Linq` could be hiding somewhere in the parts I'm not editing. The `MessageListDialog` constructor still takes `MessageListDialog.ButtonType.OK`, and I leave that alone because it is outside this rename.

I also have to watch for `LM` colliding with any local member or alias in this file. I need to make sure `LM.Message` exposes every key used here: `EXPORTED_THE_SETTING`, `FAILED_TO_EXPORT_THE_SETTING`, `NOT_EXISTED_POLLEX_LAYERNAME_CONVERT_SETTING_IGNORED`, `INPUT_LAYER_NOT_EXIST_SETTING_IGNORED`, `IMPORTED_THE_SETTING` and `FAILED_TO_IMPORT`. `LM.GetResource` must also accept the `Resource.CAPTION` and `Resource.MESSAGE` values.

A test should pin down the user-visible results. A successful export shows the exported message. A throwing export logs the exception and shows the failure text with the warning caption. An import with no problems shows the imported message with the information caption. An import with an unknown PollEx layer name, a duplicate assignment, or a missing input layer fills the list dialog with error rows and shows it. The command's enable condition, `0 < PollExLayerNames.Count + AssignLayers.Count`, should behave as before.